The generated bank transfer export files come out wrong in several ways, and banks can reject them or misread them. Amounts written in grosze sometimes appear as fractional values, such as 12344.999999, instead of whole numbers. When NIP is included for the IB format, an extra line break appears after the last field, which breaks the record layout. In the foreign (SWIFT) export, the :57A: beneficiary bank is decided by the wrong SWIFT code, and the second beneficiary name line is missing. All formats should produce exact integer amounts and correctly structured records.

Several export routines compute the transfer amount as Convert.ToDouble(dr["Kwota"]) * 100 and write it with Convert.ToString. The comment promises that 123.45 becomes 12345. Because the value is a binary double, that multiplication can land just below or above the integer, and the string form then carries the fractional tail. The field is supposed to be an integer count of grosze, so any such value is malformed. I'll wrap the product in Math.Round in each of the three places that compute it this way. Keeping the variable as a double and rounding there is the smallest change that fixes the output. Switching to decimal arithmetic would also work, but it would need more rework in code that otherwise just concatenates strings. With the default banker's rounding, a true half-grosz value could round to even. Real amounts have at most two decimals, so the product is only ever off by floating-point noise, and rounding to the nearest integer is what we want. Negative or zero amounts should pass through unchanged apart from the rounding.

The second problem is the last-field logic. sOstatnieDodatkoweDane defaults to an empty quoted value. When NipWPrzelewie_IB is "1", the code appends "\r\n" after the closing quote. The MBank variant and the default do not add it. That means the IB option adds a line break the other forms don't. If the record terminator is added elsewhere, the file probably gets a blank line or a split record under that setting. I need to check where records end, but the inconsistency with the other two branches is already clear. I'll drop the trailing "\r\n" in both routines that build this field, so all three variants end the same way. The MBank-overrides-IB ordering stays as the comment describes.

In the SWIFT/MT-style export, the :57A: tag should carry the beneficiary bank's BIC, which comes from dr["SWIFTKontrahent"]. The guard, though, tests dr["SWIFTFirma"], the ordering company's code. That code is already written under :52A:, so it is usually filled. As a result, a counterparty with no SWIFT produces ":57A:" followed by nothing instead of the padded placeholder. In the opposite case, an empty company SWIFT hides a valid counterparty code. The condition should test the same field that is written. I'll also correct the comment so it says counterparty rather than company.

The :59: block writes Kontrahent1, Kontrahent3 and Kontrahent4 but skips Kontrahent2, so part of the beneficiary name or address is lost. I'll add the Kontrahent2 line between 1 and 3, passed through conwert26 and ToUpper like the others. I should check whether the total number of lines under :59: still fits what the bank's format allows. An empty Kontrahent2 will now produce an empty line. That matches how empty 3 and 4 are already handled.

Nothing outside these routines should need to change. The other hunks follow identical patterns, so I'm applying the same fixes to every copy rather than extracting a helper.

Tests should cover amounts like 0.29, 1.15, 123.45 and 4.35, and assert the exact integer strings with no decimal separator. That check should run under a culture with a comma decimal separator as well, since Convert.ToString is culture-sensitive. Tests should check that the IB-NIP record has no embedded CR/LF before the record terminator. For the SWIFT export, they should cover both an empty and a populated counterparty SWIFT with a populated company SWIFT. They should also check that :59: contains all four counterparty lines in order.